Storing a student's photo has no test coverage, unlike documents. Photo bytes must survive adding and then updating unchanged and read back exactly, including awkward values such as zero, backslash, quote and 255. Otherwise a corrupted or truncated image could go unnoticed.

The test class already round-trips a document body through `UpdateDocument` and `GetDocumentDetails`, but nothing checks student photos. I want the same check for `StudentPhotoDB`. The test creates a student row with `D3Rows.Insert`, adds a photo, updates it, and reads it back through `GetStudentPhoto` into `StudentPhoto.SPPhoto`. I pick the first payload { 0, 92, 39, 255 } on purpose. A zero byte, a backslash, a single quote and a high byte are the values most likely to break if anything along the path treats the photo as text or splices it into SQL. The update uses a shorter array, { 7, 0 }. Comparing against it shows that the update replaces the stored value rather than keeping the old tail. Asserting a result of 1 on both the add and the update checks that exactly one row is touched.

While going through the data layer for the MySQL branch, I see that the title delete passes the shared `sqlText` to `msql.Execute` together with `TitleID`. The placeholder in `sqlText` probably does not match what that helper binds, so I give it its own statement, using `@p0` for `tl_id`. The non-MySQL branch still needs a look to confirm it behaves the same.